Several test classes each carry their own private copy of the same "start online" routine: start the frame on the simulated HART device, ask the DTM to read the device, then pump messages until DEVICE_READ_DONE is set. The engine tests have one, the current-output tests expose one, and the trend, error, empty-spectrum and setup-wizard tests inline the same three steps. Keeping these copies in step is error-prone. I want one shared way to get a frame that has read the device, living beside the existing frame start helper, with every test class using it.

In the engine tests, a private StartOnline builds the frame with CDtmStartTests.StartFrame(m_Device), calls frame.Dtm.ReadFromDevice(), and blocks in CUserDriver.PumpUntil until the DEVICE_READ_DONE parameter is non-empty. Every test in the class opens its frame through it, including the ones that change m_Device values first (APPLICATION_MODE, DEVICE_ID) or that pair the frame with a CUserDriver in the same Using. The current-output tests have a Friend Shared version with the same body that takes the device as an argument. The diagnosis tests have a private one that wraps the read in a CUserDriver. The trend, error, empty-spectrum and setup-wizard helpers repeat the three lines inline before opening a function or returning.

The problem is duplication, not a bug. Each copy encodes the same rule: writes need a completed read, and the read counts as done when DEVICE_READ_DONE has a value. If that rule changes, for example a different completion marker or a timeout, all the copies have to change together. The natural home for the single version is CDtmStartTests, because StartFrame already lives there and everyone already calls it. I'll add a Public Shared method there that takes the HartDevice.CHartDevice, calls StartFrame, reads, pumps, and returns the frame. I'll give it a doc comment saying why the read matters.

The code suggests an alternative: promote the current-output tests' Friend Shared StartOnline and have the other classes call it. That would put a general fixture inside an unrelated test class, so the engine tests would depend on the current-output tests for no reason. I prefer to move it next to StartFrame and delete the current-output copy too, switching its callers to the shared one. Taking the device as a parameter, not reading a field, is required because each test class owns its own m_Device.

In this file the change is mechanical. I delete the private helper and replace each StartOnline() with CDtmStartTests.StartOnline(m_Device). The tests that change m_Device before starting still work, because the shared helper receives the same instance after those assignments. J07 and J08 open a second frame after changing DEVICE_ID, and each of those gets its own fresh read. Where a CUserDriver is created in the same Using, the order stays the same: the frame is started and read first, then the driver is created.

The diagnosis tests need care. Their copy reads inside a Using CUserDriver, with a comment saying that boxes about items the device does not answer are accepted. The shared helper has no such driver around the read. So moving those tests onto it could leave a message box unanswered during the read in, for example, J25, which holds no driver of its own. I still need to check whether J25 depends on that wrapper. If it does, the wrapper belongs in the shared helper, or that class keeps a thin wrapper of its own. The other inlined helpers match the shared body exactly, so they can simply call it.

No new test is needed, since this is a fixture refactor. The existing tests pin it down: the engine tests must still see TAG equal to "TANK-7" straight after startup, which shows the read finished before the assertions run. The WHG and APPLICATION_MODE cases must still see their tree flags and OUTPUT_FUNCTION ranges, which shows the device values set before startup are what gets read. Running the diagnosis and current-output suites as well confirms that the other callers still behave the same.